The test helper that waits for a page to settle sleeps on the calling thread, holding up the work it waits for. The day-offset date helper is also copied into the term, course and reminder tests. Settling should wait without blocking, and the tests should share one date helper.

Settled takes a snapshot with Shown and then hands Until a lambda that calls Thread.Sleep(250), takes a new snapshot and compares it with the last one. The sleep blocks whatever thread runs the lambda. If that is the thread the page updates on, which is probably the case, the lists cannot change while we wait. I would rather write the wait as a plain loop: keep the last snapshot, await Task.Delay(250), take a new one, and stop when two in a row are equal. Starting the last snapshot as an empty array forces at least one delay before the check, unless Shown returns nothing at all. Shown includes the title, so that should not happen. How Until polls and when it gives up still needs a look, because the loop no longer goes through it.

Separately, TermTests, CourseTests and ReminderTests each have the same private Day(int fromToday). It belongs in Ui as a public static method so that all three use one copy, and each class drops its own. A test should show that a page whose lists fill in after a delay counts as settled only once two snapshots taken a delay apart match.